Nothing checks that Gourmet table lines posted at this branch actually reach the cloud through the product-line sync. Issue 83 item 1 asks for that. When a table with a dish and a drink is opened and paid here, and nothing waits to be downloaded, the sync should read every line changed in the date range and upload them. If it silently skips local lines, sales and stock are missing in the cloud, and nothing would flag it.

The tests around here cover the download direction. A line posted at another branch and handed on by MovimentoProdutoSyncWebBLL's saveLastModified moves this branch's stock, and moves it back when reversed. The upload direction for lines created locally has no coverage. I want a scenario shaped like Issue 83 item 1. A GourmetLoja opens a table via abrirMesa, which probably gives one dish and one drink, and receber closes it. Then sync runs against a LocalHttpServer that answers two requests in order: an empty array for the download and a success object for the upload. Before syncing I set AppVersion and TokenBridge on Login. I point Bridge_Config's GalnoVia host at the server's Url plus "/api" and give it the same private token. I set DateRangeToSync to an hour either side of now and clear errorHistory, so state left by earlier tests cannot leak in.

Stubbing the HTTP server is better than mocking the BLL, because it exercises the real request building and serialization. The assertion reads the second request's body as a JArray and compares its sorted "ide" Guids with the sorted Ide of mov.ProdutosOnlyEntradaSaida. That pins down that both lines are sent, with nothing missing and nothing extra, whatever order they go in. It assumes the download request comes first, and that request order still needs a check in the sync code. No other file should need to change.